The totals row that the grid control's ShowSum adds only works when callers separate column names with ';'. Some callers, such as the voucher list (物流付款凭单录入), pass "debitamt,creditamt", and others use '#' or '|'. For those screens the totals row does not sum each listed column. Every one of those separators should be accepted, so each screen's totals row holds the real sums.

Each ShowSum overload (the plain one, the one that writes the "合计：" label into a given column index, and a third) splits arg_colname on ';' alone. A string like "debitamt,creditamt" therefore comes back as one token, which matches no column. The separator mismatch is the cause. I would rather not touch every caller, which is probably harder to track down and easy to miss. Instead I will make the splitting tolerant in one place. I add a single static readonly char array holding ';', ',', '#' and '|' and use it in all three overloads, so they cannot drift apart. The existing str_col != "" check still skips empty pieces from doubled or trailing separators. The one edge case is a column name that itself contains one of these characters. That seems unlikely for data-column names, but it is worth a quick look through the callers.

A test should open a list that uses commas, such as FrmCredenceList after adding a voucher. It should check that the last row has a null CredenceID and that its debitamt and creditamt equal the sums over the real rows. It should also check that the loading message box has closed and no errors were logged.